The update window decides its icon and its target application from edition flags (baked, clique) read through the updater's own SysConfig. Other POS programs probably decide the edition through a shared common library. The updater should use that same shared edition check, so it always agrees with the rest of the suite on which product it is updating.

Right now FrmCloudCYUpdate asks SysConfig.IsBaked and SysConfig.IsClique in both constructors to pick the window icon. It asks SysConfig.IsClique again in the default branch of its app switch, where it changes _appName from "美食家3云餐饮收银" to "美食家集团版" and _OperName from the SmartPosPro executable to SmartPOSClique. Those two flags are plain edition facts, not updater settings. I want this form to read them from SysEnvironment in the Evmetor.Client.WinApps.POS.Common namespace. That keeps one source of truth, so the updater cannot disagree with the main app about which edition is installed. I am not adding another wrapper in SysConfig that forwards the call, because that keeps two names for the same fact.

The order of the checks stays as it is. The clique check runs after the baked check, so if both flags are true the clique icon still wins. Other files probably still reference SysConfig.IsBaked or IsClique and need a look, along with whether this project references the common assembly. A test should pin down that each edition gets the right icon, and that the clique edition gets the group _appName and _OperName in the default branch.